QuestData fails to compile. The trigger item's door and portal getters now return plain enum IDs, not trigger wrapper objects, but the trigger-description code still expects the old wrapper types. Quest trigger text for DOOR and PORTAL triggers must build again and still print each trigger's identifier.

In QuestData, the code that turns a quest trigger into text switches on GlobalEnum.TriggerType. For DOOR it reads _item.GetTriggerDoor into a TriggerDoor local, and for PORTAL it reads _item.GetTriggerPortal into a TriggerPortal local, then calls ToString. This happens in two places: a method that returns one string, and one that adds to the _t list. The getters on the trigger item now probably return GlobalEnum.DoorID and GlobalEnum.PortalID, so those locals no longer type-check.

The smallest fix is to declare the locals as GlobalEnum.DoorID and GlobalEnum.PortalID and keep the ToString calls. With an enum, the output becomes the enum member name. I should still check whether any caller used the old wrapper's ToString format. The POSITION branch stays on TriggerPosition. I won't switch to var, because an explicit type makes the intent clear. I still need to look for other users of TriggerDoor or TriggerPortal across the project. A test should check that a DOOR trigger and a PORTAL trigger each produce their enum name from both paths.